The selected-cells panel lets a user untick rows in its Use column. When Apply is pressed, an unticked row should drop its cell from the view's selection while the ticked rows stay selected. Nothing checks this today, so a regression could go unnoticed.

The only change is a new test. The existing tests in this fixture select cells through m_view.Selection and look at AsGridCells(). None of them covers the panel's Use column feeding back into the selection. I will select every cell with Col >= 6 and call ShowSelectedCells(true). Then I invert the selection with btn2DHInvertSelection and let the UI settle with Application.DoEvents(). After the invert the panel's first row is probably (3,3). The test's comment assumes this, and it depends on how the panel orders its rows.

Next I set colUse on row 0 to false and click the panel's private btnUpdate, reaching it by reflection with the Any binding flags. The test must pin down two things: (3,3) leaves the selection, and a neighbour such as (4,3) stays in it. That shows only the unticked row is dropped, not the whole list. If the row order changes, the test would need another look.